When a SoundFont preset zone offsets a generator that its instrument zone leaves unset, the loader adds the preset amount to zero rather than to that generator's default. For example, a preset that lowers filter cutoff by 2000 cents on an instrument with no cutoff of its own should give 11500 (the default 13500 minus 2000), but today it gives -2000. Such presets then load with their filter closed, or with broken envelope and tuning values. Each combined generator in a loaded zone should equal the spec default plus the preset offset whenever the instrument does not set it.

Today, when a zone is built, every instrument generator is copied into `zone.Generators`. Then every preset generator is written over it as `Sum(generator.Key, 0)`, except `Instrument`, `KeyRange` and `VelocityRange`. `Sum` probably adds the instrument value, or the fallback when the instrument has none, to the preset value. With a fallback of 0, a preset-only generator is stored as the bare offset. The typed fields on `Sf2Zone` already pass proper fallbacks: -12000 for the volume envelope times, 0 for sustain and attenuation. So `Delay`, `Attack` and similar fields are probably right. The generic `Generators` dictionary is where the error sits. It matters most for filter cutoff, whose default is 13500, for the modulation-LFO, vibrato-LFO and envelope timecents, which default to -12000, and for scale tuning, which defaults to 100.

One option is to keep preset offsets in a separate structure and let each consumer apply defaults, but that spreads the spec rules around. Another is to fill every default into the dictionary up front, but that would mark unset generators as present. I prefer to pass the right fallback to `Sum` at the one place where preset and instrument values are combined. A small `Default(id)` lookup gives 13500 for id 8, -12000 for ids 21, 23, 25–28, 30, 33–36 and 38, 100 for id 56, and 0 otherwise. Instrument values still win when they are set, because the fallback is only used when the instrument leaves the generator out. The comment should say that the instrument value is the default when unset, and cite §8.1.3.

Some cases need care. The table only has to cover generators a preset zone may legally offset. Instrument-only ones such as keynum and velocity, whose defaults are not 0, should not arrive through `pg`. If a file carries them anyway, they fall back to 0 as they do now. The result is still cast to `short`. Whether `Sum` clamps is worth a look, but default-plus-offset for cutoff stays well inside range in normal files. Nothing outside this file should need to change, though code that reads `Generators[8]` and so on will now see real values.

The test writes a preset with `Sf2Writer`, then patches the bytes. It gives the first preset zone a cutoff offset of -2000 ahead of its instrument generator, and moves the second pbag index so that zone becomes an empty global zone. It then reads the file back and expects exactly one zone with `Generators[8]` equal to 11500. That pins down the default-plus-offset rule on the most visible generator.